Splitting an order item in the restaurant split dialog goes wrong in two ways. Split quantities can add up to more than the original item's quantity. The new split lines also lose information from the source item: who took the order, whether it was complimentary, and the line amount. Splits must never exceed the original quantity and must carry these details over, so that billing and records stay correct.

The current guard rejects a split only if the single SplitQuantity exceeds _orderItemToSplit.Quantity, or if the existing SplittedOrderItems already sum to at least that quantity. It never adds the new amount to the running total. With a quantity of 5 and 3 already split, a new split of 4 passes both tests, and the splits end up totalling 7. The right rule is that the sum of the existing splits plus SplitQuantity must not exceed the original quantity. That single comparison also covers the empty-list case, because Sum returns 0, so the Any() check becomes unnecessary. A split that reaches the total exactly is still allowed, and the existing check that rejects quantities of zero or less stays as it is.

When the splits are turned into pending order item view models, only Guid, IsPending, Quantity, TakenByUserName, Status and Rate are filled in. I want to also copy TakenByUserId and IsComplementary from the source item, and set Amount to x.Quantity times _orderItemToSplit.Rate so each line is priced for its own share. Tests should cover the 5/3/4 case being rejected, an exact fill being accepted, and the copied fields together with the computed Amount.